The test web server helper always lays out its site from the running test assembly's own output folder. That only works when the tests are built into the same place as the web application. Other test areas that compile the helper in and serve their own web folder get the wrong bin contents. The helper should by default take the build from the web application project's own output for the configuration the tests run in. Callers should also be able to pass their own bin folder, just as they can already pass a web folder.

Today the WebServer constructor passes AppDomain.CurrentDomain.BaseDirectory as the bin argument to serve.sh's layout step, with the web folder as the other input. That is the test's own output folder. The helper is meant to be compiled into other test areas. For those areas, the base directory holds their own test build, which probably lacks the assemblies the site needs, and nothing lets them point at a different build. The web folder is already overridable, and the bin folder should be too.

I'll lift the 196_* project folder into its own static field and derive WebApplicationFolder from it. I'll also add a default bin path under that project: bin, then the configuration name, then net48. I get the configuration name from the parent of the base directory, the same way the group policy host finds its provider output. That host trims the trailing separator before taking Parent. I should check whether BaseDirectory ends with a separator here. If it does, DirectoryInfo's Parent still skips the trailing separator and gives the configuration folder, not the net48-level folder, so I don't need the same trim. Guessing "Debug" or scanning bin for whichever folder exists would break on release runs or when stale builds sit side by side. Following the tests' own configuration keeps both builds in step.

The constructor gains an optional binFolder and falls back to WebApplicationBin, mirroring webFolder. Callers that pass nothing keep working unchanged. The summary comment needs to say the build now comes from 196's output folder and that both folders can be passed. A test should pin down that the default path resolves to an existing folder holding the web application's assembly for the current configuration. It should also check that a site laid out with an explicit bin folder serves requests.